When a deductee row is deleted with Alt+D from the salary details list (the list up to 2012, or the 2013–2017 list), the return is not treated as changed. Closing the form then skips the prompt to save, so the deletion can be lost without any warning. A delete should count as an edit.

Both delete handlers, one for lvSalDetNew and one for lvSalDet, ask the user to confirm. On OK they remove the FocusedItem, show "Deductee successfully deleted", and then loop over the remaining items. Neither handler ever sets Class_Util.IsEdited. The close logic probably relies on that flag to decide whether to ask about saving, so a return whose only change is a deletion closes without a prompt. The fix is to set Class_Util.IsEdited = true straight after the Remove in each handler, inside the OK branch. A cancelled delete then leaves the flag alone, and the flag is already set before the message box and the renumbering loop run. I could set it once in some shared close or dirty check, but the add and edit paths probably set the flag at the point of change, so I follow that pattern. The mirrored handler also needs the same line.

For a test, I open an added row for year 201112 and again for 201516. I press Alt+D on the matching tab and list and answer OK, then assert that the list is empty. Closing the form should then bring up exactly one prompt.